When an app loaded from the SD card is running, this menu misbehaves. Backing out lands on the app's own main menu rather than the firmware's shared one. Choosing Archive Data or Upload to FruitMaps treats the running app as the wrong kind. Both should work for SDK apps.

This menu already checks its item text against SDKAppCode.TextPhrases, so it belongs to the SDK app. Even so, two things in it assume the older custom app. The back path builds the unqualified MainMenu, which inside F75XDeviceApp.Menus resolves to the app-local menu. The archive branch casts Core.Environment.CurrentApp to CustomAppCode before calling ArchiveData. Splash now picks between the local MainMenu and UI.Menus.MainMenu depending on whether the app is a CustomAppCode, which suggests the two app kinds are distinct. If so, that cast probably throws for an SDK app.

I could branch on the app type the way Splash and the bin menus do. This menu only serves the SDK path, though, so I'll point it straight at UI.Menus.MainMenu and cast to SDKAppCode. I still need to confirm that SDKAppCode exposes ArchiveData. A test driving Controller.Program.Main with keys should check two things: that backing out leaves UI.Menus.MainMenu as the current menu, and that choosing archive runs to the end without an exception.